In CopyCollections, a local called AssetCols holds nothing about asset columns. It is only the separator put between IDs while the job-detail ID list and the collection condition are built: null on the first pass, a comma after that. The name misleads anyone reading or debugging the list-building loop. It should be named for what it does, with the generated strings left exactly as they are.

Right now the string AssetCols is declared, set to null before the loop, and put in front of each CatalogJobDetailsID appended to sbJobID and each CollectionIDStr formatted into ColsCond. After the first item it becomes ",". The comment inside the loop already calls it the separator, and its example of job details 11, 12, 13 giving "11,12,13" shows its role. The name is the only problem. The behaviour is fine. I'm renaming it ListSeparator in the declaration, the reset, both append calls and the null check. This is the same kind of cleanup the DAM engine is getting, where SQMInput and ObjDigitalAssetID become DigitalAssetUpdateDoc and DigitalAssetXML.

I'm not switching to string.Join or a different builder pattern. That would change how the loop assembles strings, and this change should be a pure rename. The variable is local, so nothing outside the method changes. A test should pin the output: with several collections, sbJobID and ColsCond keep no leading comma and ColsCond keeps the closing parenthesis. With a single item, neither contains a comma.